When a child insert in a replication batch follows a parent insert, it always gets the parent's key as no_<parent table>. That happens even when the child's table has no such column. The insert then fails or fails the batch. The parent key should only be filled in when the child table actually has that column.

Right now, when an Instruction runs, it takes the key its parent inserted, which is stored in Contexte.Cles under Parent.IdInsttruction. If the instruction is an InstructionInsert, it calls Completer with a Field named Parent.NoInterneColonne. It never checks whether _Table has that column. A child whose table is linked some other way, or not linked at all, then gets a column the database doesn't know. I'm adding a check on the context, AColonne(_Table, Parent.NoInterneColonne). It reads the column names from information_schema.columns, limited to current_schemas(true), and caches them once per table. Matching ignores case, and the table name is lowercased before the query. The other option would be to build a column list from the instruction's own fields, but that only says what the child carries, not what its table accepts. The cache also keeps the lookup to one catalog query per table for each context.

The class comment needs updating to describe the new condition. A test should cover three things. A child table with the parent's no_ column still gets the key filled in. A child table without that column inserts cleanly and gets no extra field. A differently-cased table name still matches the catalog.